The CSS attribute parsers refer to the attribute interface through an alias with an opaque name, n1CC6Attribute, that says nothing about what it is. Anyone reading PageBreakBeforeProperty or its sibling parsers has to look up the alias to learn it is just Dalronia.Xml.IAttribute. The type should read as the interface it is, across all the parsers that use the alias. Behaviour must stay exactly the same.

PageBreakBeforeProperty aliases Dalronia.Xml.IAttribute as n1CC6Attribute. It uses that alias for the keyword map's type argument, for the defaultValue field, and for the DefaultValue override. The name is unclear and hides a plain interface. The same alias appears in many sibling parsers: TableLayout, TextTransform, WordWrap, Resize, TextJustify, TextIndent, TextAlign, and AlignAttribute in the Alignment namespace. AlignAttribute also uses it for local variables such as v1 and v2. The rename therefore has to cover all of them.

I could delete the alias and rely on a namespace import. However, these files may not import Dalronia.Xml, and a bare import could clash with other names. Keeping the using alias but naming it IAttribute is the smallest edit. It keeps type resolution identical and only changes the spelling. The other aliases, ParseInput and PropertyName, stay as they are.

This is a pure rename, so nothing observable should change. The real test is that everything still compiles, which means no file may be left mixing the old and new names. The existing parser tests should pass unchanged. That includes the auto default for page-break-before.